When the last move charges a weapon, the game offers the buy-more-moves dialog before that weapon has fired. The weapon's hit could still bring the key down and win the level. The player should not be asked to buy moves while a weapon is still waiting to fire. A weapon that fires with no jewels to destroy must still give control of the board back to the player.

WeaponKillJewels waits in a loop, frame by frame, until allowPlayerSwap is true. Then it sets allowPlayerSwap to false and fires. MovesCounter.CheckMovesLeft looks only at movesLeft, key completion and touchAllowed. So after the final move the board settles and the dialog can open while a charged weapon is still waiting its turn. I will add a public counter, weaponsWaiting. The coroutine increments it before the wait and decrements it once the wait ends. CheckMovesLeft will also return early while the counter is above zero. A single flag would break when two weapons are charged at once, and a counter handles that.

There is a second problem. The coroutine clears allowPlayerSwap, and the refill that hands the board back is requested by the thrown projectiles. If totalJewelsToKill is 0, nothing is thrown and the board stays locked. In that case I call WaitAndRepositionJewels(0f) at the end of the coroutine. Tests should cover two things. First, a weapon charged twice plus a final move that drops the key wins the level without opening BuyMovesDialog. Second, after a refused booster the board returns with every jewel's alpha at 1.